The driver wrapper classes are cluttered with leftovers that make the unsafe code harder to trust. Several ordinary managed methods and a constructor carry marshalling attributes on their bool parameters, although they are never called through interop. Pointers are cast to the type they already have, and the string-descriptor code reads the length by reinterpreting the struct as a raw byte instead of using its named field. Please tidy these spots so the code says what it means, with no change at all in behaviour, signatures seen by callers, or how descriptors and vendor data are read.

Today `Dispose(bool disposing)` in both `DriverWrapperI` and `DriverWrapperII`, and the `DriverWrapperII(String, bool rrDev)` constructor, put `[MarshalAs(UnmanagedType.U1)]` on their bool parameters. These are plain managed members, not P/Invoke declarations or delegates crossing into native code, so the attribute has no effect on how the argument is passed. It suggests an interop contract that doesn't exist, and a reader could go hunting for the native side. Dropping it leaves the managed signatures identical for callers, and overriding `Dispose` is unaffected.

The rest of the clutter is redundant casts in the unsafe paths. In the string-descriptor routine, `buffer` is cast to `(byte *)` when handed to `EP0_Transfer`, and in the vendor read `data` gets the same cast; both are probably already `byte *`, so the cast is a no-op. The firmware-write loop writes through `*(byte *)(buff + idx)`, which is the same as `*(buff + idx)` if `buff` is a byte pointer. In the device-descriptor routine `descSize` is cast to `uint` for `NativeMethods.@new` and `UnmanagedToManagedByte`; since it already goes straight into `EP0_Transfer` uncast, it is probably a `ushort`, which widens implicitly to `uint`. I need to confirm each of those declared types before removing the casts, because if any is not what I expect the compiler will either reject the code or pick a different conversion.

The change that needs the most care is the descriptor length. The code currently reads `*(byte *)strDesc` in two places: the zero check and the `Math.Min` that caps the character count. I want to use `strDesc->bLength` instead, which is what the comment already calls that first byte. This is only equivalent if `USBStringDescriptor` declares `bLength` as a `byte` at offset zero, so I will check the struct's layout and packing. The field's type also matters for `Math.Min`: if it is a `byte`, overload resolution with `descSize` is unchanged from today, so the cap and the `/ 2 - 1` arithmetic behave exactly as before, including the case where bLength exceeds the buffer and the buffer size is used.

Similarly, `theStr` is assigned from `(char *)&(strDesc->bString)` and then wrapped in a separate `IntPtr` local. If `bString` is declared as a `char` field, the address is already `char *` and the cast is noise; I'll confirm that. The separate `ptr` local adds nothing, so I'll build the `IntPtr` inline in the `Marshal.PtrToStringUni` call. The zero-bLength branch still gives an empty string, and the stall status `0xC0000004` still yields an empty string rather than an exception; none of that logic moves.

I'm deliberately not restructuring anything else: the allocation and free pattern in the `try/finally` blocks, the `(ushort)` casts on lengths passed to `EP0_Transfer` that genuinely narrow, and the disposal logic all stay as they are. A broader refactor, such as switching to spans or `Marshal.Copy`, would change more surface than a tidy-up should and would make it harder to show nothing moved.

For verification, the important thing is that behaviour is identical. A test with a fake transfer returning a string descriptor with bLength 10 should still produce four characters; bLength 0 should produce an empty string; a bLength larger than the buffer should be capped by the buffer size; and a stall status should produce an empty string. Reading the device descriptor should still return 18 bytes, and a vendor read or firmware write should round-trip the same bytes. The project should also build without new warnings under unsafe compilation.